The item and non-stock item code in the AppContext layer no longer builds against the consolidated shared types. It still uses the old item-type enum, the old sync-entity and sync-flag enums, the item lookup filters nested in the Items entity, and the one-argument office list call. It also imports a Shopify namespace it does not need. Sibling files have already moved to the shared definitions. This file needs to compile against them without any change in behaviour: the same stock and non-stock filtering, the same duplicate-name and duplicate-code checks, and the same per-office sync rows on add and edit.

Today this file lists stock and non-stock items, and it adds and edits non-stock items. The listing calls pass `enItemTypes.Stock` to `GetBranchItemsStockList` and `GetItemsList`. The non-stock filter adds `enItemTypes.NonStock` values. On add and edit, duplicates are checked through `Items.ByItemName`, `Items.ByItemCode`, `Items.ByInternalItemCode` and `Items.ByInternationalItemCode`, and edit first loads the item through `Items.ById`. Then, for each office returned by `GetOfficesList(ref offices)`, the code queues `SyncTracking` rows built from `enEntityState`, `SyncEntities` and `enSyncFlags` values, assigned directly.

The shared model has moved on. Sibling files already use `enItemType`, `enSyncEntity`, `enSyncFlag` and `enEntityState` and cast them to int or byte for the `SyncTracking` fields. They also call `GetOfficesList` with a second argument, passing null. This file still uses the old names, so it probably no longer compiles. The fix is to switch it to the same vocabulary rather than add aliases or keep the old types alive. Shims would leave two parallel sets of names for the same concepts.

The mapping stays one to one. `Stock` becomes `enItemType.ITEM` and `NonStock` becomes `enItemType.ITEM_NON_STOCK`, including the `ItemType` stamped on the view model in both the add and edit paths. `SyncEntities.Items` and `ItemsImage` map to the matching members of `enSyncEntity`. `Insert` and `Update` map to the matching members of `enSyncFlag`. Each value gets an explicit `(int)` cast because the `SyncTracking` properties are integer-typed, as the sibling tax code shows. The image-edit row converts `itemImage.EntityState` to a sync flag. I keep that conversion as `(int)(enSyncFlag)itemImage.EntityState`. It relies on the two enums sharing numeric values, which probably still holds, but I should check it against the new `enSyncFlag` definition. For `GetOfficesList`, I pass null as the second argument, as the sibling callers do. That argument is probably a filter, and null probably means all offices, which would match the current one-argument behaviour; this still needs a look.

The lookup filters are the riskiest part. The id, code, internal code and international code checks map onto generic `ItemById`, `ItemByCode`, `ItemByInternalCode` and `ItemByInternationalCode` over `string`. The name check maps onto `ExpressionWhere<string>(vmItem.ItemName)`. That name does not say which column it matches, so I need to confirm it really filters on the item name and not on something broader. If it matched more than the name, add would wrongly return `ItemNameExists`. Edit would be less affected, since it already ignores a name match on the item being edited by comparing `ItemIdPK`.

The control flow does not change. Each duplicate check still returns at once on a lookup failure or a match, before anything is queued. Edit still returns `ItemNotFound` for an unknown id. Sync rows are still written per office only after the entity work. The `ElteRio.LinkedPOS.IntegrationKit.Shopify` using goes, because nothing here needs it and it may no longer resolve. `ShopifySharp` stays.

A test should pin down several points. Stock and non-stock listings return the same items as before. Adding a non-stock item stores `ITEM_NON_STOCK` as its type. Each of the name and three code clashes returns the same return code as now. Editing an item to its own name or code is accepted. For each office, an add queues an item row and one row per image with the insert flag. An edit queues the update flag, and each image row carries the flag derived from that image's entity state.